The scene-tree dump shows each node's name and its simple string, float and bool members. It leaves out two things the new cabinet effects change: how far a pulsing logo is scaled, and whether a marquee bulb is lit. Both should be visible in the dump so the effects can be checked by reading it.

Show walks each Transform and builds a line per node. It adds bracketed entries for the string, float and bool members of the node's components and skips duplicates, then recurses into the children. Scale is not read as a member, and a bulb's lit state is not one either. The marquee lights a bulb by setting its MeshRenderer's property block, and the tests count a bulb as lit when the block's _Color alpha is above zero. So I check the same thing here. I append a scale entry only when localScale.x is not 1, formatted to two decimals, so that ordinary nodes stay clean. I use x alone because the pulse is uniform.

For the lit check, nodes without a MeshRenderer must not throw. I only call GetPropertyBlock when a renderer exists, and read _Color from the block either way, so a renderer-less node gets an empty block and no marker. I still need to confirm that an empty block returns a zero vector. A test should dump the SMB cabinet and find exactly two bulbs marked lit, plus a scale entry on Logo.